The foreman panel and the card-using screen come from FairyGUI packages whose components have custom classes. These classes are never registered at startup, so those components load as plain components without their typed fields or behaviour. Both screens should get their custom classes like the other UI packages do.

GameSetting registers FairyGUI extension classes at startup by calling each package's BindAll in turn: ButtonUI, LoadingUI, EducationUI, and so on down to GetCowboyUI. It then logs "Profile FairyGUI Binder". UIObjectFactory only builds a custom subclass for a package item if its URL was registered before that item is created. Without registration, ForemanNode and ForemanCurrentNode would never run ConstructFromXML. Their currentNode, hireButton, status, headIcon and levelLabel fields would stay null, and setting MantoData or foremanData would throw.

I am following the existing pattern. I add ForemanUI.ForemanUIBinder.BindAll() next to the EducationUI call and UsingCardUI.UsingCardUIBinder.BindAll() after GetCowboyUI. Registering lazily when a window opens would depart from how every other package works and could miss components created earlier. The UsingCardUI binder still needs a look to confirm it exists. A test should check that a ForemanNode created from its URL comes back as that type with its children assigned.